The delivery-recording loop names each requested line `kv`, which suggests a key/value pair. It is actually a delivery line request with a stock item, quantity, unit and cost. The name makes the validation and costing code harder to read and review. This is one of several similar naming cleanups across the codebase. The wanted outcome is a clear name, with no change in behaviour, messages or totals.

In the delivery command, the loop over the incoming lines calls each element `kv`. The loop looks up the stock item by `kv.StockItemId` and rejects a missing item, a quantity of zero or less, and a negative unit cost, each with its own DomainException message. It then resolves the unit: a blank unit falls back to `item.LargestUnit`, otherwise the trimmed unit is used. Finally it builds a DeliveryLine whose LineTotal is `MoneyMath.Round(Quantity * UnitCost)`. Nothing here is a key/value pair, so `kv` misleads readers into thinking the source is a dictionary. I'll rename it to `requested`, which reads naturally next to `item` (the stored stock item) and separates what the user asked for from what exists.

This is a pure rename inside the loop. Every use of the variable has to move together: the three checks, the unit fallback, and the Quantity, UnitCost and LineTotal assignments. The exception texts, the unit fallback, the Factor lookup via `item.FactorOf(unit)` and the total summing stay exactly as they are. Other files get similar local renames (`heldBefore`, `ticket`, `receiptPrinter`, `owedAtEnd`, `backdateDays`). These are independent and only need to compile. Existing delivery tests should pass unchanged. The things they should keep pinning down are the blank-unit fallback, the error messages, and the rounded line total.